The Visual Studio backend's document for IDE text buffers cannot be set up against the current document model. Its state, such as the text-buffer-changing flag and the read-only lock requests, is probably never filled in. It still uses the old names of the operation handler types, while callers now pass FileSystem, VisualStudio, Transitional and Text. I want the in-memory document factory to produce a working document whose text and encoding come from its starting operations handler. A backend command's edit should then reach the IDE's buffer inside the command's undo unit, and an IDE undo should come back to the document.

The class declares readonly state, including the TextBufferChanging property and myReadOnlyLockRequests, plus fields for the handler, the storage helpers and the back-to-front interops. I see no constructor that fills these or calls the base document with a transaction manager, text, writability callback, locks, change manager and owner. Without one, the in-memory document factory probably cannot build a VsDocumentWhidbey. Separately, the switch that picks an operations handler by DocumentOperationHandlerType matches on FSDOH, VSDOH, TransitionalDOH and TextDOH. The protocol now names these FileSystem, VisualStudio, Transitional and Text, so the switch no longer compiles.

I will add one constructor that takes the starting IDocumentOperationsHandler and the services the document needs. It passes the handler's text to the base through GetText(out var encoding) and then sets Encoding from the same call. I could take a string and an encoding as separate arguments, but then a caller could pass text that does not match the handler the document starts with. Taking the handler keeps one source for text and encoding, and that handler stays active until SetOperationsHandler replaces it. The constructor also needs IDocumentTransactionManager, which means importing JetBrains.DocumentModel.Transactions. DocumentChangeManager now comes from JetBrains.DocumentModel rather than the Impl namespace, and the factory's field and parameter types need the same update. Inside the constructor I create myVsdohLifetimes as a SequentialLifetimes over Lifetime.Eternal. I also create the TextBufferChanging property, starting at false, and the read-only lock request collection, giving each a name prefixed with VsDocumentWhidbey for diagnostics.

For the switch I only rename the cases; each branch keeps its behaviour. FileSystem still checks the file path and otherwise falls back to a TextDocumentOperationsHandler over the current text. Transitional still builds a TransitionalDocumentOperationsHandler from the path, and Text still wraps the current text. The VisualStudio case is the edge I need to keep in mind. If no buffer has been attached, myVsdoh can still be null, and SetOperationsHandler throws. The IDE has to attach the buffer before it asks for that handler type. Encoding is set after the base constructor runs, so anything the base does during construction sees the default encoding. That probably does not matter, but it is worth checking.

Other code still needs a look: any other callers of the old enum names, and wherever the factory builds the document, so that it passes these arguments in this order. A test should set up the backend shell with the IDE's interops as proxies and create a document from text through CreateIdeDocumentFromText. It should check that the IDE gets one buffer with the right moniker, attach the buffer, and switch to the VisualStudio handler. Then it should run an insert inside a named command and confirm three things: the IDE buffer and the document both end with the new text, and exactly one undo unit with the command's name is closed. Undoing that unit in the IDE must restore the document's original text.